The Level1 tests read on-screen UI text in two different ways. A private helper in this test class reads labels such as Score, Score_lost and Level, while the shared test base already offers its own text reader, which is used here for the game-over panel. Two helpers doing the same job make the tests harder to read and let their behaviour drift apart. I want every text check in these tests to go through the one shared reader, with the assertions and expected strings left exactly as they are.

Right now Level1Tests declares a static Label(name) that finds the object by name and returns the text of its Text component. The same class also calls TextOf("Panel") to check for "Game over", and TextOf is probably inherited from the Play base class. So one test method can use both helpers within a few lines, as the lost-balloons test does: it reads Score_lost through Label, then Panel through TextOf. Nothing is broken. The issue is duplication, and two names for the same idea.

I could move Label into the base class, or keep both. Keeping both leaves the inconsistency in place. Promoting Label would just duplicate TextOf at the base level. The simpler route is to drop the local Label and point every call at TextOf. That covers the Score and Score_shadow checks after a balloon tap and the Score check after a gift tap, Score_lost and its shadow with the parse loop that waits until the count reaches 50, and the Level and Level_shadow checks after levelling up. The expected strings ("Score: " plus the points, "Lost: 0", "Level 2") stay unchanged.

The one risk is that TextOf may not behave exactly like GetComponent<Text>().text on the named object. It works on "Panel", which may mean it searches children or handles other text types. Before switching, I need to look at its definition and confirm that for Score, Score_shadow, Score_lost, Score_lost_shadow, Level and Level_shadow it returns the Text on that object itself, and not a different child's text or a trimmed string. If it reads from a child, the result could differ for a label that has nested text. The int.Parse on the second word of the Score_lost string depends on the format being exact.

No other code has to change. Once Label is gone, the using for UnityEngine.UI may still be needed elsewhere in the file, so I'll leave it. The existing assertions act as the tests: they should pass unchanged, which shows TextOf returns the same strings the old helper did.